When an enemy's charge ends early, its damage area can stay behind. This happens when the state machine leaves the charge state partway through, or when the frame timing skips over part of the charge. The enemy is then left with a live hitbox attached to it that keeps hurting the player after the charge is over. Whichever way the charge ends, the damage area should be gone by the time it is done.

Right now the charge loop in ChargeState spawns the damage entity and reparents it to the enemy. It then runs while Game.Now is before chargeStart + ChargeDuration. In the second half (p of 0.5 or more), it destroys the damage area only when p is also below 0.75. That leaves two gaps. First, if a frame jumps from below 0.5 to 0.75 or later, no iteration meets the window, so the area is never destroyed. Second, if the state machine leaves the state mid-charge, the iterator is disposed at the yield and the loop body never runs again. In both cases the hitbox survives, attached to the enemy.

I'll drop the upper bound so any second-half frame destroys the area, guarded by IsDestroyed. I'll also wrap the loop in try/finally so that disposing the enumerator, or finishing the loop normally, destroys it if it still exists. The finally is the real guarantee. Fixing only the window would still miss the interrupted case. Cleaning up from the state machine's exit path would put charge-specific knowledge somewhere else, while finally is how C# iterators already handle Dispose. The IsDestroyed check keeps the destroy from running twice.

A test should drive the State enumerator with JumpHeight at zero and a real damage prefab. It should advance to the charge's first frame, fetch the child that has a DamageDealerComponent, dispose the routine, and assert that the child IsDestroyed.